The Symoji command handler (and similar plug-in handlers across the viewer) refers to command definitions through short, partly qualified names such as CommandDefinitions.AnimationActionCommandDefinition. Several plug-ins now have command definitions under identically named CommandDefinitions namespaces in storage, so these references are ambiguous or resolve to the wrong type. The build breaks, or the wrong definitions could get bound. The handlers should unambiguously bind to their own plug-in's definitions.

Right now the Symoji handler registers AnimationActionCommandDefinition and MuteSymojiSoundsCommandDefinition through a relative name, CommandDefinitions.*. It also reads the action id in SendSymoji the same way. That relative name depends on which namespaces the compiler searches from SyreVan.Grids.Grid3.Modules.GridViewer.PlugIns.Symoji. Symoji and InteractiveLearning both have an AnimationActionCommandDefinition, and storage has several CommandDefinitions namespaces, so the short form is fragile. I want to name SyreVan.Grids.Storage.PlugIns.Symoji.CommandDefinitions explicitly at each use.

I could add a using alias like the one the whiteboard editors get. Here, though, there are only three references, and spelling out the full path makes the intended binding obvious. The same treatment applies to the Symoji plug-in's indicator update for MuteSymojiSoundsCommandDefinition, which has to point at the same instance the handler registers. Otherwise the mute indicator would key off a different object. The InteractiveLearning handler, the smart-button glow initialisation and the StopSpeaking check need the same fix, and other files probably do too. Behaviour should not change. A test should confirm that the Symoji animation and mute commands still dispatch to this handler, and that toggling mute updates the indicator for that same definition instance.